The count against the licence limit of customer groups goes wrong in two ways. Turning an existing access group into a customer group is never counted. Deleting an access group or a built-in group frees a place that it never took. The count should match the groups that the limit actually covers.

Today `SaveAttrs` calls `BusinessCore.IncAddedCountOrRefuse` on insert and always calls `AccountGroupCountValidator.IncDeletedCount` on delete. It does nothing on an update. An access group that is later saved with a customer type therefore passes without any check. Deleting an access group, or a built-in group, lowers the count even though such groups are probably never counted. Either way the validator's count drifts from the real number of counted groups. I limit the delete branch to groups that are not `ACCESSGROUP` and not `ISObject.BuiltIn`. I also add an update branch that compares the new `Type` with `GetPrevValue("Type")`. When the type moves away from access group, the save goes through `IncAddedCountOrRefuse`, just as an insert does.

The test sets a limit of 1 with a built-in "all" group and a "dealers" group. It saves "admins" as an access group, and switching it to a customer group must throw `EDisabledByRestriction`. It then deletes "admins" and the built-in group. After that, a new "vip" group must still be refused, with the current count of 2 in the message.